The drill-down test in InvSaleJobsTests demands that the list shown after picking 1 then 11 hold exactly 111 and 113 among codes under 200. It fails whenever the shared test database holds other entries at that level. It should check only what the step really means.

Right now the test picks 1 and then 11 and presses cmdNext each time. It then takes every Code from Src.List, keeps those below 200, and asserts that the result equals {111, 113} in that order. That ties the test to the full contents of the level and to the order of the rows. Any other code below 200 at that level breaks it, including rows another test or fixture leaves behind. A group like 118, which other tests use as a parentId, would probably be enough. The "< 200" filter was already a partial guard against this, but it only hides large codes.

I'll collect all codes into Totals and assert that 111 and 113 are present. I'll also assert that 11 is absent, which shows the list really moved down a level instead of still showing the parent. Order and extra siblings no longer matter. The cmdPrev check that follows already uses Contains for 11, so it stays as it is.